The AlloyRise 75 keyboard layout has fallen out of step with the reworked shared helpers. Its key-assignment calls still use an icon argument name the helper no longer accepts, and it imports namespaces that are no longer needed there, so the configuration does not build. The layout must compile again and behave exactly as before. The function-layer icons must still appear on F12, P, both bracket keys, L, semicolon, apostrophe and Right Shift, and every key position, size and label must stay the same. Without this fix the keyboard preview cannot be shown.

This configuration builds the AlloyRise 75 preview one key at a time. Each key goes through CommonUtils.CreateKeyElement with a position, a size and a key assignment from CommonUtils.CreateKeyAssignment. A few keys get an extra SVG: the game-mode icon on F12, the brightness icons on P and the two bracket keys, the media icons on L, semicolon and apostrophe, and the profile icon on Right Shift. Those icons are passed by the named argument fnIconPath.

The shared helpers are being reworked elsewhere. CommonUtils becomes a static class, and the mock device descriptions now build a DeviceInformation through an alias to BELDATIX.Common.Device.DeviceInformation with renamed constructor parameters. As part of that, the optional icon parameter on CreateKeyAssignment is now called iconPath. C# binds named arguments by name, so every fnIconPath call here fails to compile. The fix is to pass the same asset string under the new name. The URIs themselves stay the same, so the same SVG still shows on the same key.

I could add a compatibility overload that still takes fnIconPath, or put a positional argument at each call site. I won't do either. A second overload that differs only by parameter name would leave two spellings for one thing and could make the calls ambiguous. Positional arguments would tie each key to the helper's parameter order. Renaming the named argument keeps the call sites self-describing and matches the rest of the rework.

Two of these calls use the other overload, the one that also takes a label string. OPEN_BRACKET and CLOSE_BRACKET pass a label from KeyboardSymbolHelper.GetKeyCodeSymbolName for the current countryCode. I need to confirm that this overload also takes the icon as iconPath. If it still used the old name, only those two keys would break. The other keys keep using the overload without a label, where the label comes from the key code, as the F12 comment says. Right Shift keeps its second flag set to true. None of the positions or sizes change, and the comments about widths and alignment stay accurate.

The using directives for CommunicationHub.Keyboard and BELDATIX.Common.Interfaces go away. The file still uses KeyboardSymbolHelper and the configuration interfaces on the partial class, so I need to check where those now resolve from. KeyboardSymbolHelper probably reaches this file through CommunicationHub or BELDATIX.Commons now, and the interfaces probably come from another part of the partial class or a namespace that is still imported. If one of those namespaces has been removed, keeping its using would be a compile error. If it still exists but nothing here uses it, the using is only clutter. I'll do a full build to confirm both cases.

A test should check the AlloyRise 75 layout produced for a given country code. It should have the same number of elements, each at its stated point and size. The icon should be set on exactly F12, P, OPEN_BRACKET, CLOSE_BRACKET, L, SEMI_COLON, APOSTROPHE and KEYBOARD_RIGHT_SHIFT, each with its expected asset URI, and no other key should have one. For at least two country codes it should also check that the bracket keys still get their per-layout labels, so the labelled overload keeps both the label and the icon.